The handler that exports radar calibration parameters to a text file builds its comma-separated line in a local variable called `strValue`. The name says only that it is a string, not what it holds. A reader has to trace every append and the final `File.WriteAllText` call to learn that this is the single line written to the user's chosen file. That makes an order-sensitive export harder to review. The variable should be renamed so it says what it holds. The file written must stay exactly the same: same fields, same order, same separators.

The export handler builds one string by appending groups of values in a fixed order. First come the four MCU IDs and three MCU serial numbers. Then the driving voltage and frequency, the fitting-model ranging limits and bound coefficients, and the APD block ending with `APDFilePath`. After that come the LDD block ending with `LDDFilePath`, the AGC, VMAG and CFD values, and last `FittingModel.MEASUREMENT_ACCURACY`. Each group ends with a comma except the last. The comment above the block gives positions counted from zero: 27–35 for LDD, 36–42 for AGC, VMAG and CFD, and 43 for measurement accuracy. After the save dialog returns true, the whole string goes to `File.WriteAllText`. The local holding it is named `strValue`. That name repeats its type and says nothing about its role.

So this is a readability problem, not a behaviour problem. The accumulator is the record being exported, and the only thing done with it is writing it out. I want the name to say that. I'm choosing `exportLine` because the output is one comma-separated line, and the name keeps that shape visible next to the positional comment above it. A broader name like `content` or `fileText` would hide the fact that position matters. Something like `calibrationCsv` would suggest quoting or escaping, and the code does none.

The code also suggests a bigger rework. The long `+=` chain could become a `StringBuilder` or a `string.Join` over an array of fields, and numbers could be formatted with the invariant culture. The comments already note two weak spots. A value containing a comma, such as a file path, shifts every later field. A culture that uses a comma as the decimal separator produces a line that cannot be split back correctly. Either fix would change the bytes written, and probably what the matching import has to accept. That needs its own review and its own tests. Mixing it into a rename would make both harder to check. So I'm renaming only and leaving the expressions and their order untouched.

Edge cases are few for a rename, but order is what breaks easily. Every append has to keep its exact operands and trailing comma. The measurement accuracy must stay the last field with no trailing comma. The `File.WriteAllText` call has to take the renamed variable, or the build fails. The default file name in the save dialog and the `ShowDialog() == true` check stay as they are. The existing comments describe the line rather than naming the variable, so they need no edit.

Other parts of the view models get the same treatment alongside this. In the statistics code, the filtered sequence used for the population and sample standard deviations gets a name that says it holds readings. In `ScanDevices`, the selected `NetworkInterface` and the tuple from `GetLocalNetworkInfo` get names that describe them. Those edits are also pure renames. The dispatcher access, the null checks and `GenerateIPRange` keep their arguments in the same order. I still want a quick search of the project to make sure no other code refers to `strValue` in this method. It is a method-local, so I expect none.

For testing, the key check is that the exported file is byte-for-byte identical before and after for the same view-model state. A test should fill the MCU, APD, LDD, AGC, VMAG, CFD and fitting-model properties with distinct values and build the export line. It should then assert the full string, including the count of 44 fields and each one's zero-based position. That pins the order the comments describe and would catch any append accidentally dropped or reordered.